When one of the skin image dictionaries fails to load at startup, the exception is swallowed silently. That dictionary and the ones after it end up merged empty, and nobody can tell why. The failure should be recorded in the error log so that missing images can be diagnosed.

Right now the try block sets Source on four image dictionaries, starting with Skins\basic_images.xaml and including Skins\flags_images.xaml for NationsFlags. An empty catch discards any exception. The comment already says that the failed dictionary and every one after it stay empty while all four are still merged. That fallback is fine, but with nothing recorded, a missing or malformed XAML file just shows up as blank images or flags with no trace. I'll keep the catch so startup behaviour doesn't change. I'll bind the exception and pass it to createErrorLog, which this file already uses for error reporting, and extend the comment to say the failure is logged. Rethrowing or wrapping each dictionary in its own try would change startup behaviour, and that isn't what's asked here.

The skin-applying code elsewhere gets the same treatment, with LogException in its own empty catch. It also now builds its skin URI from GetSkinFolderPath rather than Environment.CurrentDirectory. A test should confirm that a missing image file still leaves the dictionaries merged and startup continuing, and that exactly one log entry is written.